The paged UserDataDesktop lookup that takes a sort column and an integer sort direction builds an invalid ORDER BY clause: it ends in a bare number instead of a direction keyword. The query fails, or sorts wrongly, whenever callers page and sort desktop user data. It should sort ascending or descending as the caller asks.

Right now the overload UserDataDesktop(strCriteria, OrderBy, Order, PageNumber, PageSize) appends " order by " + OrderBy + " " followed by Order formatted with the invariant culture. That produces something like "order by Name 1", which SQL Server does not read as a sort direction. The integer Order probably follows the SortOrder enum convention. I'll cast it to SortOrder and emit "DESC" when it equals SortOrder.Descending, otherwise "ASC". Any other value, including SortOrder.Unspecified and out-of-range integers, then falls back to ascending instead of injecting a raw number into the SQL.

I only need to change this one expression. The other overload takes a ready-made strOrderBy string and stays as it is. SortOrder must already resolve in this file. I should check which namespace it comes from and confirm its numeric values match what callers pass. A test should cover three cases: Descending produces DESC, Ascending produces ASC, and an unexpected integer produces ASC.